When a custom mobile API host is configured, error reports from the logger still go to the fixed production or stage URL. They should go to the custom host, the same host the app server already uses, so that those deployments actually receive their own error logs.

Right now the constructor builds serverUrl from only two bases. It takes PROD_URL when productionBuild.IsProductionBuild is true and STAGE_URL otherwise, then appends serverConfig.Product and "/error". The comment notes that the local shadows the field, which Init sets. Nothing here looks at the custom mobile API settings in serverConfig, so a deployment that sets CustomMMAEnabled and ApiMMABase still posts its error reports to the fixed hosts. AppServerFactory probably already switches on these same settings, so the logger should follow that rule rather than invent its own.

The fix is to pick the base first. It becomes ApiMMABase plus "/logs/" when CustomMMAEnabled is true and ApiMMABase is not empty, and the existing prod/stage choice otherwise. Product and "/error" still get appended in every case. Checking for an empty string matters: if the flag is on with an empty base, we fall back to the current hosts instead of producing a broken relative URL. ApiMMABase could still end with a slash and give a double slash, which needs a look. A test should cover all four cases: custom enabled with a base, enabled with an empty base, disabled with production, and disabled with stage.